In the `Equals` override of `ImportImageHomogeneityDetails`, the cast argument is held in a single-letter local named `c`, so the field-by-field comparison is hard to read. Give it a descriptive name so the comparison is clearer, with no change in behavior.

The `Equals` override in `ImportImageHomogeneityDetails` returns false early on some condition above the cast. It then casts `obj` to `ImportImageHomogeneityDetails` and stores it in a local called `c`. The result is the conjunction of `Equals` calls on `pixelSize`, `numChannels`, `numPlanes`, `pixelFormat` and `numTimeFrames` against the same fields on `c`. The name `c` says nothing, and in a long single-line expression it is easy to misread which side is which. Renaming it to `other` follows the common convention for equality methods and makes each term read as "this field equals the other's field".

This is a pure rename. I keep the cast, the early return, the comparison order and the set of fields exactly as they are. The name is local to the method, so nothing else in the file or project needs to change. `GetHashCode` is probably defined nearby, but this rename does not touch it. Existing equality tests, if any, should pass unchanged. No new test is needed beyond confirming that equal and unequal instances still compare as before.